In the data type grid, saving the same rows a second time, for example after an earlier attempt fails, turns sum, average and maximum rows into "min". The first save writes the stored code back into the Summary cell, and that code is not recognised later. Separately, selecting a header cell can crash the selected-cell handling. Repeated saves should keep the chosen summary, and header selections should be ignored.

The save loop reads the Summary cell text into convIndex and compares it against LIST_NAME_SUM, LIST_NAME_AVE and LIST_NAME_MAX. It then overwrites the same cell with ZEKISAN, HEIKIN or SAIDAI, and any other text ends up saved as "min". Because the conversion happens in place, the cell no longer holds the display name after the first pass. If the save runs again, each branch sees a code instead of a name and everything falls through to min. One option is to keep the cell untouched and convert into a local variable. I would rather accept either the display name or the stored code in each branch. That keeps the existing in-place behaviour, which later code may probably depend on, and makes the conversion idempotent. I also update the comment so the reason is recorded.

In the loop over DatatypeGrid.SelectedCells, Rows[grdSelectedCell.RowIndex] is indexed directly. A header cell has a negative RowIndex, so that index fails. Skipping cells with RowIndex below zero is the minimal guard. Tests should pin down three things. Saving twice keeps sum, average and maximum. Unknown text still becomes min. A selection that includes a header cell no longer throws.